In this tower-defense unit code, the private field holding the time at which a skill sound should stop is misspelled "sountTime". The local list of monsters in the routine that finds the front-most monster is named just "gc", which says nothing about what it holds. Both make the code harder to read and search. The wanted outcome is clear, correctly spelled names for the sound stop time and the monster list. Behaviour must stay exactly the same, with no change to how sounds are timed or how the front monster is picked.

The class keeps a private float "sountTime" alongside the flag "isSound". When a looping or force-ended skill sound starts, it is set to Time.time plus the clip time. The stop routine sets it to Time.time minus 1 when it stops a playing source. The per-frame update stops the audio once Time.time passes it while isSound is true. The name is just a typo for "soundTime". Because the field is private, the rename only has to cover the declaration, the two assignments in the sound-category switch, the one in the stop routine, and the comparison in the update. No other file should need touching, though a quick project-wide search is still worth doing for reflection or serialized references by name.

In GetMonsterFront, "gc" holds the result of gameControl.GetMonsterCollection(CampType, false). It is null-checked, iterated to find the living monster with the largest step, and then indexed to get "mfront". Calling it "monsters" makes the loop read naturally. Every use inside the method has to change together, or the code will not compile.

I am doing a pure rename rather than also reworking logic. Nothing about the timing or the front-monster selection changes. That includes the case where index 0 is returned when no monster is alive, since "front" starts at 0. It also includes the unchanged "mfront != null" check. Keeping the change purely textual makes it easy to review. A compile plus existing play-through is enough to verify it. A test, if any, would only pin down that a looping skill sound still stops after its time, and that the front monster's grid lookup returns the same result as before.